A flow step can be set up to launch another flow as a sub-flow, with an activation event that supplies the sub-flow instance. Today that setting does nothing when the step is reached. No sub-flow task is created, the main task cannot be traced to a sub-flow, and the main flow is never moved on when the sub-flow finishes. What is wanted: reaching such a step starts the sub-flow for that step's receiver. When every task in the sub-flow is done, the waiting main task is submitted automatically so the main flow can end. This needs an end-to-end test.

Right now `Execute` takes a per-group lock from `groupLocks` and returns whatever `ExecuteInGroup` produces, straight from inside the lock. Nothing runs after the group's own processing. So a step's `StepSubFlow` settings (`SubFlowId`, `SubFlowActiveBefore`, `SubFlowCompletedAfter`) are never checked when tasks are created for that step. Likewise, nothing notices when a sub-flow's instance group has run out of open tasks. That is the whole gap: the sub-flow configuration is stored, but no code acts on it at execution time.

I want a post-processing step that runs once `ExecuteInGroup` has finished, outside the lock. It is tempting to put it inside `ExecuteInGroup` next to the task creation, but that would hold one group's lock while starting a new instance group and while auto-submitting a main task that belongs to a different group. That second submit goes back through `Execute` and takes another group's lock. Doing it after the lock is released avoids nesting locks and keeps the locked section as small as it is now. So `Execute` will store the result in a local variable and pass it through `SubFlowExecuted` before returning.

`SubFlowExecuted` does nothing unless the result succeeded and has a `CurrentTask`. It then does two things.

First, for each entry in `NextTasks` whose step has a non-empty `SubFlowId`, it starts the sub-flow. `StartSubFlow` loads the sub-flow's run model and returns quietly if there is no first step. It runs the activation-before event to get the instance id and title, gives the main task's receiver the sub-flow's first task, and records the sub-flow's group on the main task's `SubFlowGroupId`.

Second, if the current group still has any task whose status is not 2 (ignoring task types 5 and 11), it stops. Otherwise it looks up, through `GetListBySubFlowGroupId`, any main tasks not yet at status 2. For each one it runs the step's `SubFlowCompletedAfter` event, applies the resulting SQL and calls `AutoSubmit`. The type 5 and 11 exclusion matters; otherwise those tasks, which are probably not ones that have to be handled, would keep a sub-flow looking unfinished forever.

For the test I don't want a separate fixture flow. I'll copy the sample flow row into a new id with an `INSERT IGNORE ... SELECT`, rewriting `RunJSON` so the copy's own id is used. The rewrite also replaces the empty sub-flow block on a step with one pointing at the sample flow, with `SubFlowActiveBefore` set to `TestController.SubFlowActive`. I need to make sure that test controller method exists and returns an instance id for which it creates an `RF_Test` row. Two small helpers will keep the test readable: `Scalar` runs raw SQL through `DataContext`, and `Submit` posts an `Execute` form with a chosen next step and member, or no steps at all for the final submit.

The test should pin down the following. The user submits the main flow to step 2 for admin, and admin then gets exactly one new main task and one new sub-flow task. The sub-flow task sits on the first step, "填写请示". Its instance id has a matching `RF_Test` row. `GetMainFlowInfo` maps it back to the main task, and the `DetailSubFlow` page for the main task mentions the sub-flow group. After admin submits the sub-flow's first step, the main group's process still has exactly one entry not "已完成", so the main flow has not advanced early. Once the sub-flow's second step is submitted with no next steps, every process entry in the main group reads "已完成". That last check proves the automatic submit of the main task went through.